In Sales > Add on a local GST item-wise sale type (L/GST-ItemWise), typing the Net Amt on a line does not reliably give the right tax split. For a line of 10 of an item at 5% GST, typing 850 as the Net Amt should give CGST 21.25 and SGST 21.25, both worked out on the 850, with a tax total of 42.50 and no IGST, because the sale is local. Wrong IGST or a wrong CGST/SGST split here gives bad tax figures on the voucher. I want this behaviour fixed and held in place by a regression test.

When a Net Amt cell is edited, frmInventryVch recalculates the line through GridCellEditCalculate. For a local sale the result must put tax only into CGST and SGST and leave IGST at zero. The line has to carry IGSTPer 5 alongside CGSTPer and SGSTPer of 2.5 each, as item master data usually does. So the calculation cannot choose the tax kind from whichever percentage is non-zero. It has to follow the sale type loaded into STypes. I suspect the Net Amt path does not check that as carefully as the other edit paths. Before I change anything, I still need to read the branch that handles the GrdTag_NetAmt column and compare it with the Qty and price branches. The expected figures are 2.5% of 850 per half, so the tax is worked out on the typed amount and not backed out of it.

The existing tests in this class drive vouchers through saved lines. This case is about in-grid editing, so the test has to open the form directly. I'll create "Net Towel" with SetItemMaster and show frmInventryVch with InventryVchtype 9. I'll set STypes from LoadSaleTypeMaster(1183, 0) so the local item-wise type is in force. Then I'll write the row cells by looking up the private GrdTag_ column indexes through reflection, make NetAmt the current cell, and invoke GridCellEditCalculate. The calculation opens a modal tax dialog, so a 200 ms timer closes any modal form. That keeps the test from hanging. The form is closed and disposed in a Finally block.

The assertion checks IGSTAmt, CGSTAmt, SGSTAmt and TaxAmt together as {0, 21.25, 21.25, 42.5}. That covers both the missing IGST and the correct even split. Because IGSTPer stays at 5 on the row, the test would catch a fix that only works when the IGST rate is blank. Any change needed in the form's calculation goes with this test. I'll leave the interstate case to the existing behaviour unless reading the code shows it shares the same fault.